The irregular-verb form (and likewise the regular-verb form) redoes its setup every time it becomes active, for example after the user switches back from another window. The setup should run only once per verb, when the form first opens, so that returning to the form does not re-derive its contents.

Right now VerbeIrregulier_Activated is wired to MyBase.Activated, so it hides ListeVerbesIrreguliers and refills the labels from Aconjuguer, mesVerbes and LaTraduction on every activation. The existing comment notes that the mesVerbes lookups use Aconjuguer before its trailing "*" is stripped. Because the handler does that stripping itself, a second activation probably starts from an Aconjuguer that has already lost its star. The key passed to mesVerbes then differs, and the labels come out wrong.

I switch the handler to Handles MyBase.Load and keep its name, which leaves the body untouched. This relies on every path closing the form before another verb is chosen, and I still want to confirm that in the callers. VerbeRegulier has the same pattern with Regulier.AconjuguerG1, so it gets the same change and an updated comment. A test should show a starred verb: the labels stay correct after focus goes to another window and comes back.